The SDK's FlatBuffers encoder knows nothing about the newer query endpoints. It cannot serialize a claim query (profile keys, config document ids, whether inventory or wallet data is needed, plus an opaque context), a profile query (a target key, a map of additional keys to lists of keys, and a context), or an info query (a context only). Anyone calling these endpoints over FlatBuffers gets no encoding at all. These requests should encode like the existing ones, and null entries inside their key lists should be rejected with a clear error. At the same time the SDK should build against the current FlatBuffers runtime package.

Right now the encoder file keeps a dictionary from request type to an encode lambda. Each lambda hands off to an `Encode` extension method, and that method builds the table through the generated contract code and calls `builder.Finish`. The query area only has `QueryRequest`. It writes a `queryId` string and a `gameContext` byte array through `CreateQueryRequest`. The client_query contract has generated classes for `ClaimQueryRequest`, `ProfileQueryRequest` and `InfoQueryRequest`, and the model types for them probably exist as well. Nothing is registered for them, though, so encoding one of these requests has no handler. The decoder side also needs an entry for `ClaimQueryResponse`, which I am adding next to this work.

The runtime package has moved to the `Google.FlatBuffers` namespace. This file, like all the others, has to switch its `using` from the old namespace. Otherwise `FlatBufferBuilder`, `VectorOffset` and `StringOffset` will not resolve against the new assembly. The change is mechanical, but it has to happen in every file at once. The models that spell out `FlatBuffers.Offset` in full need the same rewrite.

For the claim query I build the string vectors for `keys` and `configDocIds` before calling `StartClaimQueryRequest`. FlatBuffers does not allow nested object creation while a table is open, so every string, vector and byte array must exist first. The context goes through `CreateByteArrayOrNull`. I then add all the fields, including the booleans `inventoryNeeded` and `walletNeeded`. A list that is null stays as `default(VectorOffset)`, so the field is simply absent, and the server can tell that apart from an empty list. A null element inside a list is different: `CreateString` would fail in an unhelpful way, so I throw an `ArgumentException` whose message names the bad input. I could use the one-shot `Create...` helper that `QueryRequest` uses. But with five fields, two of them optional vectors, the explicit start/add/end sequence is easier to read and harder to get wrong in argument order.

For the profile query, `additionalKeys` is a dictionary of string to list of strings. The schema represents it as a vector of `AdditionalKeysEntry` tables, each with a key and a value vector. I walk the dictionary, build each entry's strings and value vector, and create each entry table before starting the parent table. A null value list becomes an absent vector instead of an error. A null inner string throws, like in the claim query. `targetKey` is optional and uses `CreateStringOrNull`. The info query has only a context, so the one-shot `CreateInfoQueryRequest` is enough there.

The three new lambdas go in the dictionary next to `QueryRequest`, so lookup by runtime type finds them. I still need to check whether `CreateStringOrNull` and `CreateByteArrayOrNull` are our own builder extensions in the util code. If they are, they must compile against the `Google.FlatBuffers` builder.

Tests should round-trip each request. I would encode through the FlatBuffers codec, read the result with the generated `GetRootAs...` accessor, and check every field. That covers vector lengths and order, both booleans, and the context bytes. For the profile query, check the count of additional-key entries and each entry's key and values. Null lists should come back absent, and a null element in a key list should throw `ArgumentException`. A decode test for `ClaimQueryResponse` should confirm `result` and `alreadyClaimed` survive.